In HeartTurn, the field that holds the countdown until the next heart is added has a generic name, `timeSpan`. That name describes its type rather than its meaning, so readers have to trace how it is used to learn that it is the time left on the heart refill countdown. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

The HeartTurn component keeps a private TimeSpan field named `timeSpan`. When a stored `timeAddHeart` string is present, the field is set to the parsed date minus DateTime.Now. It is then shown through ToMM_ss, and SetTimeCountDown is registered with TimemerManager. Each tick, SetTimeCountDown subtracts TimemerManager.OneSecond, updates the text, and at or below zero total seconds it clamps to TimeSpan.Zero. It then removes itself from the manager and hides objTimeAddHeart. The field's name just repeats its type, so a reader cannot tell what it means without reading this flow. I'll rename it to `remainingTime`, which describes it as the time left until the next heart.

The field is private, so every use sits in this class: the declaration, the assignment in the setup path, the display there, and the five uses in SetTimeCountDown. Nothing outside the class should need changes. The field isn't marked SerializeField, so renaming it probably breaks no serialized data in scenes or prefabs. I'm only renaming. The clamp, the `<= 0` comparison and the null-conditional SetActive stay as they are. No new test is needed beyond checking that the countdown still shows, ticks down and hides at zero as before.